The auto-updater test does not exercise what a user actually does. It calls the updater window's private steps directly and never shows the window, so it never checks that the catalog is read on display, that pressing Continue downloads and applies the update, that the success message appears and the window closes afterwards, or that the downloaded package and catalog are cleaned up. The test should follow the real path from showing the window to its closing. It must not hang on any message box, and it should confirm the update was applied and the temporary files removed.

Right now the test builds `AutoUpdater.FrmPrincipal` in a using block and uses a small `Call` helper to invoke `ProcessXmlCatalog` and then `PerformXmlOperations` by reflection. That proves the parsing and the unzip/delete operations work, but only in isolation. It skips showing the form, the Continue button handler and the success box, and it never checks what happens to the downloaded files. The zip it serves is also named `update.zip`, the same name the catalog's `<unzip>` operation refers to. So the test would pass even if the download were never saved under that name, because the source file is already sitting there.

I'll drop the `Call` helper and drive the form for real inside `MudStandIn.WithModals`, which probably closes any modal box that pops up, so the success message can't block the run. I'll show the form and wait until `TxtUPdate` contains "Tamaño: ", because the catalog is probably processed asynchronously after showing. Then I'll keep the version and size assertions, invoke `BtnContinuar_Click` with the form and `EventArgs.Empty`, and wait for `form.IsDisposed`. The catalog has no `<msgsuccess>`, so only the plain success box appears, and once it is closed the window should close too. I'll note that in a comment. The form is no longer in a using block, because the flow itself disposes it.

I'll rename the served zip to `paquete.zip` and leave the catalog's `<unzip>update.zip</unzip>` as it is. That way `nuevo.txt` can only appear if the updater really downloaded the package and saved it as `update.zip`. After the run, the test should pin down that neither `update.xml` nor `update.zip` remains in the directory, along with the existing checks that `nuevo.txt` holds "versión 2" and `viejo.txt` is gone. If the window never disposes, the wait will time out rather than hang.